Path placement has three small problems. When the tool exits while still in initial placement, for example right after leaving delete mode, a pending starting node can remain as a stray tile. In other cases an unrelated node gets destroyed. Dragging the arrow button jumps into continuous placement at the wrong moment, because the "dragged too far" check depends on where the pointer sits on screen rather than on how far it has moved. Linux standalone builds are treated as touch platforms and get the wrong input handling. All three should behave correctly and consistently with the other desktop players.

The exit cleanup switches on state and destroys initialNode only in State.deleteMode. In deleteMode, though, the pending initial node is probably not the one worth discarding. The stray tile shows up when we leave while back in initialPlacement, for instance after leaving delete mode, and that case falls through without cleanup. I'll key the cleanup on State.initialPlacement instead. initialNode may already be committed or destroyed by then, so I guard the call by checking MainControlScript.Instance.decorations.Contains(initialNode) before DestroyPathNode(initialNode, false). That avoids destroying something twice or touching a stale reference. I still need to confirm that decorations is where pending nodes are registered.

In OnDragArrowBtn, totalDrag accumulates per-event deltas, but it is compared with Vector2.Distance to Input.mousePosition, which is an absolute screen position. That measures the offset from an accumulated delta to a pointer coordinate, which means nothing. A press near the right edge could trip the 30% of Screen.width threshold with no movement, and a press near the origin could need a big drag. What I want is the length of the accumulated drag, so I'll compare totalDrag.magnitude against Screen.width * percOfScreenDrag. I'll keep the fraction at 0.3f and keep arrowBtnDown and the transition to continuousPlacement unchanged. Tests should check that a drag with a total length just under the limit stays put, one just over switches state, and the result does not depend on the starting pointer position.

In the platform switch, LinuxPlayer sits with the mobile and touch group (IPhonePlayer, Android, WSA and so on). It belongs with OSXPlayer and WindowsPlayer, so I'll move the case label there. No other logic changes. It's worth checking on a Linux build that mouse input now drives placement.